Each test fixture that opens a company empties the process-wide table caches in its own private way, and they do not agree. The account-masters fixture clears only the data layer's cache and leaves the services' caches holding another company's lists. Other test classes open other companies in the same process. So every fixture should start from empty data-layer and service caches, as a new run of the program would, and leave them empty when it is disposed. The clearing should be done the same way everywhere, not copied per fixture.

This fixture has a private EmptyTableCaches that works by reflection. It reads the static cacheMemory field of DataAccess_Library.CacheMemorySystem.CacheMemory_Service. It then walks every non-generic type in the business-logic assembly for static fields whose type is named UiCacheMemory. Each of those stores' private cacheStorege dictionaries is cast to IDictionary and cleared. SignIn calls it before loading the basic tables, and Dispose calls it again. The account-masters fixture has its own ClearDataLayerCache, which clears only the data-layer store. There, a service-level cache filled while another company was open can survive into its tests. The cause is the same reflection copied into each fixture and drifting apart.

I am moving this into one shared test helper, CompanyCaches.Clear, that empties both the data layer and the service caches. Both fixtures, and any later ones, will call it at sign-in and in Dispose. The fuller walk in this file is the right one to keep, because it also reaches the UiCacheMemory stores. A helper clearing only the data layer would just move the gap. I am keeping the null filter on store values, because some static UiCacheMemory fields are probably not created until first use. With the reflection gone, the System.Collections and System.Reflection usings in this file are no longer needed. The account-masters fixture's summary should be reworded to say that both kinds of cache are reset.

The order in SignIn must stay as it is. The database name is set first, then the caches are cleared, then Load_Basic_Tabels_info_in_Memory runs, so the lists loaded into memory come from this company. A good test opens one company's fixture, then another's, in the same run. It should check that the second one sees only its own ledgers and stock lists, both through the services and through the data layer.